In the hosted game scenes, help and settings only half work outside the cage. The header's help and cat-help buttons open a help only in the cage scene, where they borrow the cage's own help. On other scenes such as stage select they do nothing. The settings window has no volume sliders, its help row opens nothing, and its close and privacy-policy buttons are not wired. Tests therefore cannot drive these through the UI the way a player would. Every scene's header should have a working help, and the settings window should behave fully wherever it opens.

Right now the host builds a HelpManager only inside the cage part, as c.catHelpManager. It adds the help status and a ResourcesBytesLoader with blank art, then wires the next, previous and end buttons there. The help paper is hidden later, in the cage's list of objects to hide. The header's helpButton and catHelpButton are wired only in the cage scene setup, and both send OpenHelp to cage.catHelpManager. So the header that SceneHeader builds for other scenes has no helpManager or catHelpManager at all, and its help buttons send nothing. Settings hangs off the scene root. It gets a row per setting with that row's buttons. The help row's button list is empty, there are no BGM or SE sliders, and nothing calls Close or OpenPlivacyPolicy.

The root problem is that help belongs to the cage rather than to the header. I'll pull the help construction into one shared helper that builds a closed help under any parent: pages, turn buttons, end buttons that call EndPaper, and the help paper switched off. The cage calls it for its own catHelpManager and keeps only the extra part that is really cage-specific, which is the end objects also telling the cage EndPaper so the tutorial continues. Because the helper hides helpPaper itself, cage.catHelpManager.helpPaper leaves the cage's hidden list.

For the header, SceneHeader has to let the caller set fields before the header goes live. It probably needs an initializer argument, so the call passes one that sets both helpManager and catHelpManager to a single new help under the header. With those in place before SceneHeader returns, it can wire helpButton and catHelpButton to header.helpManager and header.catHelpManager there, in every scene. The cage scene's own loop that pointed them at cage.catHelpManager then goes away. I considered keeping that loop for the cage, but it would create two competing targets for the same buttons. The header should own its help everywhere.

Settings now takes the header instead of a bare parent, so it can reach header.helpManager and sit under the header's object. The sliders have to exist during Setting's initialization. Setting probably reads bgmVolume and seVolume when it starts to show the stored volumes. So inside the Add initializer I create BGMVolume and SEVolume children, each with a UIProgressBar. Each slider's onChange gets an EventDelegate to SetBGMVolume or SetSEVolume, and its bar is assigned to the private field by its lowercased name. Those setters likely read UIProgressBar.current, which NGUI sets while onChange fires. That is why the slider needs a real delegate rather than a direct call. After the rows are built, the help label's row sends OpenHelp to the header's help, and the setting window sends Close and OpenPlivacyPolicy to the setting.

There are a few edge cases. helpManager and catHelpManager are the same instance on non-cage headers, and that is fine because both buttons only open it. Every help now starts with its paper hidden, so a help never appears on scene load. The cage tutorial's EndPaper forwarding must still be attached to both endObject and flagEndObject. Whether Part under the header behaves like Part under the cage still needs a look.

The volume test should stop calling Setting's methods directly. It should load StageSelect000, let it run, click SettingButton, set the BGMVolume and SEVolume bars, and check that MainManager's bgm volume and MasterAudio's master level follow. That pins down that the sliders exist, are found by name, and call their setters. Tests worth adding would click the header help button outside the cage and check that the help paper shows. They would also click the settings help row and the close button to check that it opens and closes.